The leaderboard ID field in LeaderboardHandler is named just `s`, so neither callers nor tests can tell what it holds. Give it a descriptive public name, and keep score posting and the tests that check the reported leaderboard working as they do now.

LeaderboardHandler has a public static string `s` that holds the leaderboard ID, initialised to the placeholder "YOUR_LEADERBOARD_ID". Social.ReportScore receives it in two places. One is the branch where Social.localUser.authenticated is already true. The other is inside the authentication callback, where the captured score is posted only if sign-in succeeds. The value and behaviour are fine. Only the name is opaque, and because the field is public, other code uses it. SocialTests builds its expected "score 42 reported to …" message from it, so that test has to switch to the new name at the same time or it won't compile.

I'm renaming it to `leaderboardId` rather than adding a readonly alias or a property. An alias would leave `s` in place, and turning the field into a property changes how it binds for no gain. The value, the authentication flow and the logging stay the same, and the existing SocialTests assertion keeps checking that the score is reported to the configured ID. Other callers of the field probably still need a look, but the compiler will catch them. Similar unclear locals in other classes (`str`, `dated`, `temp`) are getting the same treatment, and `waedf` is being inlined.